Several device tests fake a phone without a connection by hand. Each one swaps HttpClient.DefaultProxy for a dead local proxy and restores it in try/finally. The copies clutter the tests and risk drifting apart or forgetting the restore. Offline simulation should be one shared, reliable way to run a step.

Today this countries test and its siblings (the failing news feed, the offices refresh, the in-app calculator) each save HttpClient.DefaultProxy, point it at a WebProxy on 127.0.0.1:9 so every request fails, run a tap or two, and restore the old proxy in a finally block. Every such file has to import System.Net and System.Net.Http just for this. I want the pattern in one place on DeviceApp: a static helper that takes an Action, runs it with the dead proxy in place, and always restores the original. It lives on the test driver and not in a base class because DeviceApp is already what every test talks to.

Here the app is built inside the offline block but used after it, when the resume triggers the import with the network back. So the local has to be declared outside and initialized to null before the lambda assigns it, or C# rejects it as unassigned. The restore must still happen if the action throws, and a test should pin down that the list stays empty while offline and fills once the import runs after resume.